The host harness can only load scenes 0 and 1. Scene 2, the battle field, can't be driven yet, so ship and enemy behaviour there can't be exercised. Loading scene 2 should build the field. Scene switches must not carry over any contact handling left by a previous scene.

Right now the setup code registers two scene builders with Engine.RegisterScene, for indices 0 and 1. Each one calls ClearEvents before building. ClearEvents empties the recorded edits, slides and echoes, but it leaves Engine.PhysicsStepped alone. Scene 2 needs the contact pass that runs after each fixed step: collision enter between bodies, and particle hits. That pass hooks itself into Engine.PhysicsStepped.

So I register a third builder, following the same pattern as the other two, that calls ClearEvents and then Scene2.Build. I also have ClearEvents null out PhysicsStepped. Putting the reset there, instead of in each builder, means a scene that never installs the hook always starts clean. That covers loading scene 0 after scene 2: stale contact callbacks must not fire against destroyed objects. The install probably happens inside the scene build, after ClearEvents, but I still need to confirm that ordering. A test should load scene 2 and check that a collision is reported. It should then switch to another scene and check that PhysicsStepped is null.